The melteLor service's OnStart runs the first backup request inline, so startup, the licence check and the listener all wait for it. That request should run in the background so startup can continue. The service test should keep checking that a backup row still gets recorded.

Right now OnStart calls pv_NormalBackupTakenCheckTimer_Tick directly, before it sets the 1800000 ms interval and enables the timer. Until that request finishes, nothing after it runs: the licence check, the listener, or the "melteLor started" log line. I want to start it on a background thread after the timer is enabled. The tick disables and re-enables the timer itself, so an overlapping early tick should not be a real concern at that interval. The thread body has to catch its own exceptions and pass them to pv_Log.WriteErrorLog, because an unhandled exception on a bare thread would take the process down. Nothing thrown on that thread reaches the enclosing catch.

The test can no longer assume a server_backup_data row exists once the service is listening. The request may still be in flight, so the row count check becomes a WaitFor with its own 60-second limit. The startup wait stays at 90 seconds. The comment describing OnStart's order needs updating too. The test still pins down that a new row for this system appears and that SIGTERM stops the service cleanly.